On a specification's BOM, the text each item shows for its quantity comes from the base quantity rather than from the item's own quantity. The item's quantity should be shown, formatted like the header's conversion factor and quantity, so the BOM reads correctly.

The routine that formats a BOM header first formats ConversionFactor and ConversionQuantity, but only when each HasValue. It then walks BomItems and fills StringBaseQuantity from BaseQuantity, using ValueFormatter.FormatResult with the same aFormat. So the item's own Quantity is never formatted, and whatever shows the BOM line gets the base quantity. I'll format aBomItem.Quantity into StringQuantity instead, in the same ForEach, with the same call and format, so items stay consistent with the header.

Unlike the header fields, the item formatting has no HasValue guard. If Quantity is nullable, I need to check how FormatResult handles an empty value, so an empty quantity doesn't turn into a misleading string. The BOM item model probably needs StringQuantity, and anything that binds or reads StringBaseQuantity should move to the new property. A test should build a header whose items have different Quantity and BaseQuantity values, run the formatting, and check that StringQuantity matches the formatted Quantity, not the base quantity.